On screens taller than 3:4, the camera tween in MajorCityClick reuses the 3:4 path and ends where that path ends. It should instead end at the same position the non-3:4 snap places the camera, so the animated move lands consistently with the snapped view on those screens.

Right now the path choice is a ternary on size.y/size.x <= 3/4f, but both branches return "MajorCamera_34". Every aspect ratio therefore tweens along the same path to the same endpoint. On taller screens that endpoint differs from m_cameraNo34Pos, which is the position the non-3:4 case is meant to use. I could author a separate iTweenPath for the other aspect. Reusing the 3:4 path and only swapping its final point for m_cameraNo34Pos keeps the approach curve and adds no new scene asset.

iTweenPath.GetPath probably returns the stored node array itself. Overwriting its last element in place would corrupt it for later calls, so I clone it before editing. I also guard against a null or empty result. I leave the condition exactly as the old comparison had it, with ratios at or below 3/4 keeping the unmodified path. A test should check that the tween ends at m_cameraNo34Pos when the ratio is above 3/4 and at the original endpoint otherwise. It should also check that calling it repeatedly leaves the stored path unchanged.